Cells can carry pedestrian target positions, but nothing puts pedestrians into them while the player is nearby, so streets stay empty. Nearby cells should fill their unoccupied pedestrian spots with NPCs from the shared pool. The check should be throttled so it stays cheap.

In the cell's per-frame update, after the loop that ends in a break and just before the destruction check against distance>188*188, there is no step that populates pedestrians. Each cell has a list of NpcTargetPositions, and each one holds a position, a target and an NPC slot. Nothing assigns those slots, so the pedestrians never appear. I'll add a block that runs only when the cell has _pedestrians, NPCs are not suspended, and the squared distance is under 1024*6.25f. I'll throttle it with _nextNPCCheck so it runs at most once per second instead of every frame. For each empty slot I ask Manager.GetNPC() for an NPC. When I get one, I parent it to the cell's transform, set its local position to the slot's Pos, and give it the target with SetTarget.

I ask the pool per slot and skip the slot whenever it returns null, so an exhausted pool just leaves that slot for the next check. The fields _pedestrians, _npcSuspended and _nextNPCCheck must exist on the cell. Whether the NPCs are handed back when the cell is destroyed still needs a look. A test should confirm that slots fill only within range, and that an occupied slot is never reassigned.